Loading a savegame brings back the level, the running mission and the variables, but not the agents. The player comes back wherever the level places them, and a walk that was under way when saving is lost. Objects in the loaded level also wake with the variables the game had before loading, not the saved ones, so something already picked up can reappear. A loaded game should match the saved one: every agent stands, faces and carries on with its action as saved, and the level wakes with the saved variables.

Right now the storageData getter here writes only "variables", "level" and "mission". The setter clears the scene, keeps the mission name and the variables, and asks LevelLoader to load the level. Once the level is loaded, the mission is spawned and then the kept variables are put into InfoController. Agents are never saved. Worse, the variables arrive only after the level's objects have woken, so any object that checks a variable on wake sees the old values. That is why an item already taken can show up again.

Agent is becoming IStorable. Its storageID is its name, and its storageData holds position, rotation and the running or first queued action when that action can be built from its type. So the save should hold a table of agent data keyed by storageID, filled from the agents list. On load I keep that table next to the saved variables. After the level loads and the mission spawns, each agent whose storageID is in the table gets its data back. I loop over a copy, agents.ToArray(), because restoring clears queues and adds actions, and I would rather not trust that the list stays unchanged during that. For the wake problem, I set InfoController.get.storageData before starting the load so objects wake with the saved values. I still apply the variables again after the mission spawns, because the mission's start values would otherwise overwrite them. A save with no "agents" entry casts to null and is skipped. An agent missing from the table keeps its scene state. Two agents with the same name would share one entry, which is worth keeping in mind.

Tests should check that a player saved halfway through a walk is at that spot again after loading and then reaches the walk's target. They should also check that a picked-up item (the Goggles) is gone after loading.